On the institution information page, saving fails with a null reference error when no contact-information id has been stored yet. Saving also drops the institution's existing address id each time, so an existing address is probably re-created rather than updated. Saving should work in both cases.

The IletisimBilgiId getter calls ToString() directly on ViewState["IletisimBilgiId"]. On a first save, or before that key has ever been set, the entry is null and the getter throws. Convert.ToString returns an empty string for null, which matches how a missing id is probably treated elsewhere. I prefer that to wrapping each caller in a null check. The AdresId getter is not part of this change, so I still need to check whether it has the same ToString() pattern.

In the save handler, AdresId is set to string.Empty right before the AdresBLL is built. That means AdresBLL always gets a blank id, even when the page has already loaded an address, and the save probably inserts a new address. I will instead set it from Convert.ToString(ViewState["AdresId"]). This keeps a stored id and still gives an empty string when none exists. It is probably a no-op reassignment, assuming the AdresId setter writes to that same ViewState key; I need to confirm that.

A test should cover two cases. First, saving a new institution with no ids in ViewState must not throw. Second, editing an institution that already has an address must update that address row and not add a new one.